In the page's serial-number/MTM validity check, the flag for the serial-number result is named `soValid`. That name does not say what it holds. It should be named for what it actually checks, so the validation reads clearly to whoever maintains it next. Behaviour must not change.

The validity check builds two booleans and returns their AND. The second, `mtmValid`, says what it is. The first, `soValid`, holds the serial-number result: it is true when `_needUpdateSerialNumber` is false, when `_serialNumber` is null or empty, or when its length equals `SerialNumberLength`. The "so" prefix does not match any of that, and the comment just above talks only about an empty value and the serial length. So a reader has to work out the meaning from the expression. I'm renaming it to `serialNumberValid` to match the field and constant it checks and to sit next to `mtmValid`. I'm not restructuring the expression or folding it into the return.

This is a pure local rename, so nothing outside the method is affected. The return simply uses the new name. Other files are getting the same kind of naming cleanup, but this one needs nothing from them. For tests, it's enough to confirm that current behaviour holds. An empty serial passes. A serial of the wrong length fails only while `_needUpdateSerialNumber` is set. The MTM rule keeps combining with the serial rule the same way.